Currencies and gacha offers are modeled twice. There is a base currency model, plus near-duplicate "2" variants that add only a name field and an energy-potion enum. That leaves two enums of known currency names and confusing types across the cache and the UI. Fold them into one currency model and one gacha offer model so callers see a single clear type.

Right now CurrencyDataModel2 subclasses CurrencyDataModel. Its only additions are a `name` field and a separate KnownType2 enum that holds just energyPotion. GachaOfferDataModel2 holds a CurrencyDataModel2 reference alongside its offer fields. In this file, EnergyPotions looks up its amount through CurrencyDataModel2.KnownType2.energyPotion. TotalGachaAvailableSpins iterates CacheManager.GachaOffersDM as GachaOfferDataModel2 and adds up Amount(currencyName) / pointsPerSpin for each offer with a positive pointsPerSpin. Nothing requires the split. It just leaves two parallel "known currency" enums.

I am moving `name` and energyPotion onto CurrencyDataModel. I am renaming GachaOfferDataModel2 to GachaOfferDataModel rather than keeping a second class around. Every user has to change along with it: the CacheManager fields, DataModelAccess readers and caching, GeneralOfferDataModel.costCurrencyDM, and the MissionListItemController potion consumption. The string "energyPotion" comes from ToString() on the enum member and does not depend on which enum holds it, so the lookup keys stay the same. A test should check that EnergyPotions still returns the cached energyPotion amount and that the spin total is unchanged.